When the server reports new gold or diamond totals, for example after a transmute, a cooldown purge or a hero upgrade, the player's stored balance changes but the main menu's gold and diamond figures stay stale. The menu should always show the balance the server just sent.

Today `UpdateMoney` in `RequestData` copies `Gold` and `Diamond` from a reply into `DataManager`'s player data and stops there. Only the `SET_AVATAR` handler goes on to call `UIMainMenu.Instance.OnUpdateGoldText()` and `OnUpdateDiamondText()`. Every other caller leaves the menu labels showing old values. I could add the same two calls to each handler, but that is how the gap appeared in the first place. I'll put them inside `UpdateMoney` itself, so any reply carrying money refreshes the labels. Then the avatar handler no longer needs its own calls. Replies can arrive before the main menu exists, so I'll guard the calls with a null check on `UIMainMenu.Instance`.

Tests should check what the player sees rather than internal state. In the transmute tests I'll assert that `UIMainMenu/txtGold` shows 900 and `txtDiamond` shows 45, replacing the `DataManager` getter checks. In the hero upgrade test I'll add an assertion that `txtGold` shows 700.